Our tests can build a database and a SistemaPrincipal session, but they cannot open a screen the way the program does, as a child of the main window with that session. Screens whose buttons open other screens need this, for example Gerar Contas a Receber > Agendar, which opens the task schedule. Right now they cannot be exercised end to end. Tests need one helper, on the shared session base, that opens a screen in the real main window. The main window's start-up checks must not pop up modal dialogs and block the test run.

BancoSessao builds a fresh database from the configurator scripts. It fills Sessao with user 1 as administrator and offers Valor to read the first value of a query through Consultas. Tests so far call library classes directly (Boletos, ContasPagar). Screens like frmGERAR_CONTAS_RECEBER, though, rely on modPRINCIPAL. They read DLLSessao and open other forms through Abre_Form as MDI children of frmPRINCIPAL. A bare New form plus a click handler would probably have no MdiParent and no session. The wanted flow needs both, because Agendar opens frmAGENDA_TAREFAS, which then opens frmAGENDA_TAREFAS_DADOS.

I'll add a shared AbreNaJanelaPrincipal(Sessao, Tela). I reach modPRINCIPAL by reflection through the frmPRINCIPAL assembly, because a module's accessibility may not allow a direct call from the test project. I set its DLLSessao field and invoke Abre_Form with the screen, then take Tela.MdiParent as the main window. Before showing it I have to detach frmPRINCIPAL_Load and frmPRINCIPAL_Shown, since their start-up checks (registration, notices) open modal dialogs that would hang the test. I could run the whole app start-up instead, but that brings in login and those dialogs. Stubbing the checks inside frmPRINCIPAL would change production code just for tests. Removing the handlers by building matching delegates with Delegate.CreateDelegate relies on the handler names staying frmPRINCIPAL_Load and frmPRINCIPAL_Shown. If they are renamed, GetMethod returns Nothing and CreateDelegate probably throws, which is at least loud. The helper is shared and takes the session as an argument, so the principal-program tests, which build their own session, can use it too. I'll also turn the Portuguese doc comments here into English while touching the file.

A test should open Gerar Contas a Receber this way and call btnAGENDAR_Click. It then uses Incluir on the schedule, sets mskHORA to 07:00 and concludes. Finally it asserts that agenda_tarefas has a row at 07:00 with tipo_tarefa GerarContasReceber.